In the PvP game panel, the wind-guard buff text shows the guard's Defend value as a whole number, for example "-1,500". Defend is really the share of wind the guard removes, so 0.4 should read "-40%". The current text misleads players about what the guard does.

When a defensive wind item is equipped, GamePanelPvp takes the item's sprite from winds[DefWind.id - 2], shows Windbuff, and sets windTxt to "-" followed by Defend formatted with {0:N0}. N0 adds group separators and drops decimals. It treats Defend as a large count. But Defend is a fraction, so a value like 0.4 rounds to "0" and the label reads "-0". The format string is the real fault. The sprite lookup and the activation of Windbuff are correct.

I will switch to the custom {0:0%} format. It multiplies by 100, appends the percent sign, and shows no decimals, so 0.4 becomes "40%". I will also replace the comment so it describes the fraction meaning. Other parts of the code that read Defend may still treat it as a count, and those should be checked.

A test should build the panel with a DefWind of 0.4 and check that windTxt reads "-40%". The "%" sign comes from the culture's number format, so the test should probably pin the culture.